Readability cleanup in the main window code. The tuple behind the current install row names its text part `Won`, which says nothing. One place reads it as `Item1`/`Item2` and ignores the names completely. In `MachineBadge`, a local helper named `status` only wraps `lines.TextOf`, and two pattern variables are named `s1` and `s2`. The comment on `_sheet` is in all caps and out of date. I want names that say what each thing holds, so the progress and caption code is easier to follow. Behaviour must not change.

The progress handler checks `_courseRow` with `is { } row`. It then writes the share to the bar through `row.Item1` and the step text through `row.Item2`, even though the tuple declares element names, `Bar` and `Won`. `Won` does not describe a text block that shows the current step, so I rename it to `Step` in the field declaration. I then switch the handler to `row.Bar` and `row.Step`. Tuple element names are compile-time only, so the rename changes no runtime behaviour. I still need to check every place that builds or reads `_courseRow`, probably including ComponentBlock, which the comment says sets the row. Any use of `.Won` must move to `.Step`.

In `MachineBadge`, the local function `status` only forwards to `lines.TextOf`. Its name suggests a state rather than a lookup, so I inline `lines.TextOf` at each call site instead of renaming the helper. That keeps the lookup visible where it happens. The pattern variables `s1` and `s2` become `memory` and `disk`. The `{ Length: > 0 }` checks stay the same, so empty memory or disk lines are still skipped and no empty separator appears. The processor trimming and the Windows "Professional" to "Pro" replacement also stay as they are.

I also rewrite the `_sheet` comment in normal case. It should say the field names the open sheet (setup, settings or about) and is empty when none is open. This is a pure rename with no logic change, so no new test is needed. Existing behaviour, such as the badge caption text and the progress bar's indeterminate state when the share is below zero, should come out the same, and a successful build is the main check.